The steam engine's current-stats tab picks its sections and row counts from the focused system's per-part tallies. Those tallies are now kept per steam part category rather than per generic block type, but the tab still looks them up the old way. It therefore no longer matches how the counts are stored, so sections and rows can come out wrong. The tab should again show the efficiency, kinetic, power/energy and thrust sections, with the right rows, based on which steam parts are present. The generator row should count only crankshaft generators.

The tab reads `this._focus.PartCounts` in several places, and every read is keyed by a `BlockType` member. The overall layout checks crank or boiler for the kinetic table, gearbox or boiler for the power table, and propeller for thrust. `AddSummaryTable` sizes its table from gearbox, boiler and propeller. `AddKineticStatTable` sizes from crank, boiler and transmission, two rows each for crank and boiler and one for transmission. `AddPowerAndEnergyTable` always has one gearbox row, plus one each for generator and boiler. All of these depend on the counts being keyed the same way they are filled in.

The counts are now indexed by position in a steam-specific part enumeration, probably a plain int array. Keying by `BlockType` either no longer compiles or reads the wrong slot, since the two enums almost certainly order their members differently. The fix is to index with `(int)SteamPartType.X` everywhere the tab reads a count.

I could add a small helper on the focus object that takes the enum and does the cast. That would be tidier, but it widens the change into another class, and the explicit cast keeps each lookup clear about what it reads. For a handful of reads in one file, I'll do the cast inline. If more UI code ends up reading these counts, a helper is worth revisiting.

The generator lookup needs its own thought. The power header's tooltip describes gearboxes, crankshaft generators and turbine generators. Turbine output is already covered by the boiler row. The generator row is the crankshaft generator, so `SteamPartType.CrankGenerator` is the right category, not some broader generator bucket. If turbine generators were counted there too, a boiler-only system would get an extra generator row and make the table one row larger than the rows actually filled.

For edge cases, the cast relies on every `SteamPartType` value used here being a valid index into `PartCounts`. I still need to check that the array is sized from the enum's count and that the code filling the counts uses the same enum, not `BlockType`. If they disagree, the tab will quietly show sections for parts that aren't there. The `Last5SecondAverage > 0.001f` visibility lambdas don't depend on the counts and stay the same. Other screens that read `PartCounts` by `BlockType` probably need the same treatment, so I'll search the project for remaining lookups.

A test should build the tab for a few part combinations and assert which sections and row counts result. With a gearbox and a propeller but no boiler, the summary table has 2 rows, as the inline comment says. With a crank and a transmission but no boiler, the kinetic table has 3 rows. With only a boiler, the kinetic and power tables both appear, but the thrust table does not. With a crank generator present, the power table gains exactly one row. With no crank, gearbox, boiler or propeller, none of the kinetic, power or thrust tables are built.